In the drag test for SPContainer, the left-button press and release are each built as a separate but identical MouseEventArgs, so a reader has to compare them to see they match. Make it plain that one press is released, without changing what the test checks.

Today the test moves the mouse over SPContainer.pic, then calls MouseDown with a new left-button MouseEventArgs at ptGrab. It moves the cursor to (300, 200) and waits until the form follows. Then it calls MouseUP with a second MouseEventArgs that has the same arguments. Nothing is broken, but the duplicated constructor hides the intent that the same left click is pressed and released at the grab point. I build the event once, call it eLeft, and pass it to both MouseDown and MouseUP. This is a readability fix only, like naming WM_CHAR instead of 0x0102 elsewhere in the tests.

The handlers probably only read the button and the coordinates. I should still check that MouseDown and MouseUP do not change the args they receive, because a shared object would expose that. The assertions stay the same. The form must land at (300 − ptGrab.X, 200 − ptGrab.Y) within 3000 ms, and it must stay there after the release even though the cursor moves on to (400, 300).